The service hub's shared context is reached everywhere through a member called `axom`. The name says nothing about what it holds: user permissions, the order and account stores, the date normalizer and connection state. Reading order-editing, price-limit or instrument-list code means guessing what `axom` is each time. I want that member to have a descriptive name, `Context`, and every caller in the project to use it. Behaviour must not change at all: order modification, confirmations, permission checks and session checks should work exactly as they do today.

This order-editing file reaches into the hub's shared state in several places, always through be.ServiceHub.axom. The trailing SL/TP-in-offset property and the users-admin check both call udb.vmb with a null Account. The group-modify paths and the two order-list builders pull related orders from udb.axst by the group key bayg. The two order-list builders take one branch when the order is a cxk and another otherwise. The wait loop polls udb.axst for a pending order by id and stops when the counter reaches 30000 or nothing is pending. The change detection compares a normalized good-till time from DateNormalizer.wsc. The confirmation amount multiplies by the lot size unless DateNormalizer.aybk is set.

The need is readability. `axom` is an unclear name for something that clearly acts as the session context. Every reader has to trace it before they can follow the logic around it. Giving the member a proper name on ServiceHub is the real fix. Once it is renamed, every access path has to follow, or the build breaks at each call site. So this file is only one of many that need editing, and the work is mechanical.

I could instead add a forwarding property named Context and leave `axom` in place. Callers could then move over gradually. I'd rather not. That leaves two spellings for the same object, and the unclear one would linger indefinitely. A rename also keeps the meaning of each expression exactly as it is: each one still walks udb, axst, axsl, axos or DateNormalizer from the same root object. The other, still-cryptic names further down the chain (udb, axst, vmb and the rest) stay as they are. Renaming them too would widen the change and make it harder to review. That can come later.

Edge cases are mostly about not changing anything by accident. The null Account passed to vmb has to stay, and so do the cxk branch, the 30000 bound on the pending-order loop and the aybk lot-size multiplier. I should keep every argument and cast untouched and only swap the root member. I also need to check that nothing looks up `axom` by string. Reflection, serialization or a binding path would not fail at compile time. I don't expect any, but a text search over the whole project is cheap.

Beyond this file, the same substitution is needed wherever the hub is used. That covers the instrument-list favorites import, which resolves tradable ids through udb.axsq and edits DateNormalizer.aybr. It also covers the price-limit account lookup via udb.axsl, the order-submission code that checks axos.azln and the first session state in axos.agoj, and the option instrument resolution. Other files probably use it too. The compiler will list any I miss once the old member is gone, so I'll lean on a clean build rather than memory.

For tests, a successful build is the main guard, since a missed caller won't compile. Beyond that, existing behaviour should be pinned. Group modify should still sum over the orders returned for the group key. The users-admin permission should still make the text field null rather than an empty string. The confirmation amount should still honour the lot-size flag. Sending orders should still be refused with the disconnected message when the session is down or not in state A. If these already have coverage, running it unchanged is enough. If not, a small test around the confirmation amount and the admin text field would catch a wrong root being used.